A player who never signs in to Facebook ends up sending their highscore under the default Facebook id instead of their device's id. The guest player id and the Facebook id need to stay separate, so a guest's score is stored under their own device identifier.

Right now the FacebookPlayerId getter and setter read and write the same static playerId field that backs PlayerId. If the Facebook getter runs first, it fills playerId from "lastPlayerFacebookIdLoggedIn" and falls back to DEFAULT_PLAYER_ID. After that, PlayerId sees a non-null value and probably never resolves to the device id. The setter has the same problem: signing in overwrites the general player id as a side effect. Because the two properties share one cache, whichever is read first decides the value for both.

I'll give FacebookPlayerId its own private static cache and keep the same lazy load from PlayerPrefsWrapper and the same save-on-set behaviour. PlayerId keeps using playerId untouched. I still need to check how PlayerId is resolved and whether sign-in code relied on the shared field. A test should run a guest through to the result screen and assert that GamePlayer.PlayerId equals SystemInfo.deviceUniqueIdentifier once the highscore has been sent.